When the advertising identifier request returns no ID, for example because tracking is limited or the request fails, an empty value is still stored under "AdvertisingID". After that the app never asks again. A real ID should be saved only once one arrives, so later launches keep retrying.

In EasyMobileInit, the request for the advertising ID is guarded by SaveLoadHandler.Exist("AdvertisingID"). The callback saves advertisingId without checking it. If the first answer is null or empty, the key still gets written. Every later launch then sees Exist return true and skips the request, so the app is stuck with an empty ID. The fix is to save only when string.IsNullOrEmpty(advertisingId) is false. That leaves the key absent, and the existing Exist guard re-requests on the next launch. I'm keeping that guard rather than adding a retry loop or a separate "requested" flag, because a missing key already means "not obtained yet". I'll update the comment to match.

GameStatistic has the same flaw with its "GAID" key, so it gets the same check. There, deviceID is still assigned even when the value is empty. Tests should cover three things: an empty or null callback leaves "AdvertisingID" absent, a real ID is saved, and the next init call requests again.